The subtitle-dragging handlers in the video editor view (the mouse down, up and move handlers on the subtitle text blocks) cast the sender to a TextBlock but store it in a local variable named CurrentBTN. The name suggests a button and misleads anyone reading or maintaining the drag logic, especially because button handlers elsewhere in the view probably use similar names. Please give the local variable a name that says it is the subtitle text element. Behaviour must not change: dragging, clamping to the video area and saving the margins should all work exactly as they do now.

Three handlers, tMouseLeftButtonDown, tMouseLeftButtonUp and tMouseMove, each cast sender to a TextBlock and name it CurrentBTN. On mouse down the handler pauses the video, records the position relative to VideoListPanel, computes VideoLevel from NaturalVideoHeight over ActualHeight, captures the mouse, and sets ShaderSubDraging. On mouse move, while the left button is pressed and dragging is on, the handler moves the element inside MediaSubCanvas if the pointer stays within bounds. The left bound is (MediaGrid.ActualWidth - MediaGrid.ActualHeight * VideoScale) / 2. The right bound is the matching right edge minus the element's ActualWidth. Y must be at least 0 and below MediaGrid.ActualHeight minus the element's ActualHeight. On mouse up the handler releases capture, clears the flag, and writes ASSMarginL, ASSMarginV and VideoLevel onto the SubtitleModel whose Index string equals the element's Tag.

Nothing is functionally wrong. The problem is only the name: "BTN" says button when the element is a TextBlock. That makes the code harder to follow, because these handlers look like copies of button-drag handlers, and a reader could think they handle a different control type.

I'll rename the local to CurrentText in all three handlers. It is local to each method, so no field, XAML binding or other member depends on it, and each method can be renamed on its own. I'm keeping the handler names and the ShaderSubDraging flag as they are. Renaming the handlers would mean touching event hookups elsewhere, which still needs a look, and the flag's odd spelling is outside this request. A broader clean-up, such as pulling the repeated left-edge expression into a helper, would be reasonable but goes past what was asked, and it risks changing the arithmetic.

Every use has to move together, or the code won't compile. In the move handler that means the cast, the ActualWidth and ActualHeight terms in the bounds check, and the SetLeft and SetTop calls. In the up handler it means ReleaseMouseCapture, the Tag comparison, and the GetLeft and GetTop calls. In the down handler it means the cast and CaptureMouse. A missed reference is a compile error rather than a silent bug, so the compiler settles completeness.

No new test is needed. A successful build plus a quick manual check is enough. The check is to drag a subtitle, confirm it stops at the video edges, release it, and confirm the stored ASSMarginL and ASSMarginV match before and after.